Several test classes each carry their own copy of the same helpers: dismissing the notice and attendance popups the main screen opens with, and looking up the logged-in player's account in the server's store. The shop tests have yet another copy, with the account lookup called `Account`. When a popup path or the lookup changes, every copy must be edited and they can drift apart. I want the shop tests to use one shared version of each helper, kept with the rest of the shared game-driving code, without changing what any shop test checks.

In the shop test file, `AtMain(nickname)` calls `Game.AtMain`, runs "wait 2", then walks two OK-button paths, the notice popup's `btn_ok` and the attendance popup's `btn_ok`. It clicks each one that `game.Host.Find` returns, with a "wait 1" after. Below that sits `Account(game)`, which finds the account in `game.Host.Server.Store` by `Singleton<AppManager>.Instance.userInfo.user_oid`. The same popup loop and the same lookup, under the name `Me`, also live in the tower tests and the unit tests. The tower and unit tests also each keep a `Call(Server, Account, ...)` and an `ErrorCode`. That is three copies of a few lines that must stay identical.

The fix is to move these pieces onto the `Game` class, which already drives the host and owns `Run`, `WaitFor` and `AtMain`. Clearing the popups acts on one running game, so it fits as an instance method. The account lookup reads a global singleton plus the host's server, so I'm making it a static taking the game, matching how the existing copies are called. That keeps every call site a plain rename. `Call` and `ErrorCode` go there too, as statics, so the tower and unit tests can reach them through `using static Tests.Game`.

In this file, I drop the local `Account` method and call `Game.Me(game)` everywhere it was used. That covers `SetUser`, `Call`, `Orders`, and the assertions on `cash`, `last_energy`, `battle_pass`, `unit_inventory_max` and the `unit_tbl` counts in the inventory, crystal-purchase, limit and package tests. A method named `Account` that returns an `Account` was awkward to read anyway. I write the name qualified, not through a static import. This file has its own `Call(Game, string, JObject)`, which also sets `game_lang_code` to "lang_kr", and importing `Game`'s statics would put two `Call`s with different shapes side by side. The local one stays as it is, since it builds the request differently from the shared one. Whether it could later sit on top of the shared version probably needs a look, but not here.

The popup step has to behave exactly as before: the same "wait 2" first, the same two paths in the same order, a click only if the path is found, and "wait 1" after each click. Tests that reach the main screen with no attendance popup, for example on a second login, must still pass, and the `Find` check handles that. In the unit tests, `AtMain` with a setup logs the player in again before clearing popups. The shared method is called after that relogin, so the order is unchanged. The tower tests' `AtTower` duplicates the whole relogin path, and I'm pointing it at the unit tests' `AtMain(nickname, setup)` rather than keeping a third copy.

Other places need attention too. The unit tests exposed `Me` and `Call` as `internal`, so other test classes may call them as `UnitTests.Me` or `UnitTests.Call`. Those callers must move to the `Game` versions or rely on the static import. `Game` needs `using GameServer` and `using Newtonsoft.Json.Linq` for `Account`, `Server` and `JObject`. Any other file with its own popup loop or `Me` should probably be checked and folded in the same way.

This is a pure refactor, so no new test is needed. The existing suite is the check: the shop, tower and unit tests should pass unchanged. The shop tests' asserted numbers, such as cash 100, 210, 130, 50, 200 and 10, and the order statuses, must come out the same through the shared lookup as through the old one.